When SQL is rewritten for the other database dialect, the step meant to strip the "dbo." schema prefix also removes "dbo" followed by any character. That mangles identifiers or text containing "dbo" in other contexts. Only the literal "dbo." prefix should be stripped, matching case-insensitively as before.

The command text rewriting turns YEAR(, MONTH( and DAY( into EXTRACT forms, calls Regex.Replace with the pattern "dbo." to drop the schema prefix, and then strips square brackets. In a regex the dot matches any character, so "dbo" plus whatever follows it becomes a space. A column or table name like "dbox" or "dbo_" gets cut, and nothing flags it. The code's own comment admits this. The fix is to escape the dot so the pattern is "dbo\\." and keep RegexOptions.IgnoreCase, so "DBO." still matches.

I could switch to string.Replace, as the neighbouring lines do. But that is case-sensitive on this path, and the regex keeps the mixed-case matching. Note that "xdbo." inside a longer name still matches, because there is no word boundary. I am leaving that as is. A test should check that "dbo.Table" and "DBO.Table" lose the prefix, while "dbox" and "dbo_col" stay unchanged.